Several task-server routines break or behave inconsistently today. The "selected category" details report builds its status filter straight from the incoming list. So a list sent with or without quotes, or with stray spaces, can yield a broken query. A report request whose type matches no query crashes instead of coming back empty.

Replacing a user's profile picture deletes the old row on one connection and inserts the new one on another. A failed insert can leave the user with no picture at all. The group database name is also spliced in unquoted.

All of this should work reliably for any group.

Right now the SELCAT branch of the report method puts `Whereclasetask` directly inside `S.Status in (...)`. Whether that works depends on the caller having already quoted each status the way SQL expects. A value like `P,C` or `'P', 'C'` either fails to parse or matches nothing. The same method then calls `DB_Access.ExecuteDataSet(Qry, GrpCode)` even when no branch set `Qry`. After that it reads `ds.Tables[0]` unconditionally. When the query is empty, or returns no table, that indexing throws before the method can report "nothing found".

I want the status list to be normalised in one place. I'll split on commas and trim whitespace and any quotes the caller added. Then I'll escape each value with the existing escaping helper and quote it again. Both quoted and unquoted inputs give the same `IN` list. An odd value stays a single string literal and cannot change the query's shape. An empty input becomes a single empty literal, which matches no status. That seems the right outcome.

For the empty query, I'll skip the database call and use a fresh empty `DataSet`. I'll also guard the row check with `ds.Tables.Count > 0`. That way an unknown type and a query with no results take the same "no rows" path instead of throwing.

The profile-image save is the more serious inconsistency. The delete of the old `task_userprofile` row goes through `DB_Access.ExecuteNonQuery(..., GrpCode + "_doc")`, probably on its own connection. The insert runs on `conn`, which the method already holds alongside a transaction `tran`. So the delete commits on its own. If the insert or a later step fails and `tran` rolls back, the user loses the old picture and gets no new one.

I'll run the delete as a command on `conn` with `tran`, and set `cmd.Transaction = tran` on the insert as well. With an open transaction on the connection, the connector probably refuses a command that doesn't carry it anyway. Now both statements commit or roll back together. I prefer this to adding a second transaction on the doc connection, because two independent commits could still disagree.

The same pattern exists for task images and image paths in other files, so those get the same treatment. There, a hard-coded `Gtask_0001_doc` in a join also has to follow the actual group.

The database name is built as `Gtask_` plus `GrpCode` plus `_doc`. I'll wrap it in backticks, with any backtick in the group code doubled, for the delete, insert and select statements. The `write_info_logfile` calls in the save keep the old unquoted text. That only affects what gets logged, so I'll leave them as they are.

The `USno` value in the delete and select is already escaped. The insert already binds parameters, so those stay the same.

Tests should cover several things. First, the SELCAT report should return the same rows for `P,C`, `'P','C'` and `'P', 'C'`. Second, a report type with no query should return without an exception. Third, uploading a profile picture twice should leave exactly one row with the new image. Fourth, a forced failure after the delete should leave the previous image in place. Finally, the task-image queries should read from the calling group's doc database rather than group 0001.